The FBSF (stepwise release) experiment scene has no setup yet, so the Galvitec_FBSF scene is not handled when it loads. A user cannot run that experiment from the menu through its steps to the workbook that records the sample results. It should work like the other experiments.

Scene setup goes through a switch on the scene name. Each known experiment case builds its objects and calls Wire, then returns true. Anything not matched falls to the default and returns false. Galvitec_FBSF has no case, so it is never set up. I'll add a case that reuses the existing Experiment helper instead of building objects by hand as the caoZuo case does. The arguments name the experiment ("FBSF", "fbsf"), the step devices (JiaShui through ShaoHui), the count 13, a binding of UICtrl.camera_F to cam_F, and the panel, camera and YaoJi name objects. Then it calls Wire and returns true. I still need to check how Experiment reads that 13 and the "UICtrl.camera_F=cam_F" binding.

The run is not simple, because devices such as FaMen, KuoBan and FangPen are clicked more than once. A test should play the full click order from the login and FBSF buttons through to Shuju. It should assert the end-of-experiment wenXin message. It should also check that fbsf_2.xlsx matches record ID 4 in fenbushifangshuju.xml: K8, D14:D19 and F14:F19.